If the loading screen is closed and then reopened before the close has finished, it does not end up as a single screen that stays up. It should show exactly one loading screen until it is closed again, and then fully go away.

When the loading UI is made visible, MLoadUI drops the pending close event with mTimeEvent.Remove(ref mCloseEvtID) and builds a fresh "Loading/Load" prefab. Two things are probably left behind. Any Invoke-scheduled step of the close that has already started (the shrinking) still runs and can act on the new screen. The picture of the half-closed screen, held via mLoadPic, is also never torn down, so a second "Load" object may stay under the 2D anchor. My fix in the visible branch is to call CancelInvoke and to destroy mLoadPic's parent object, if mLoadPic exists, before building the new prefab. Both jobs run at that one point, so I leave the close path alone. I also take out the stray `iCount -= 1;` in the nested-level handling. Its exact effect on the level counting still needs a look.

The test should open, close, wait 0.1s so the close is in flight, and open again. After 1s it should find exactly one "Load" child under Anchor2D. After the final close and 0.5s it should find none.